Hero damage numbers that are summed into a single batch come out wrong. The hit that starts a batch ends up counted twice unless it also closes the batch, and the hit that pushes the batch over its 500 ms limit is never shown. The displayed total should equal the sum of every hit in the batch, each counted exactly once.

Right now, when `_heroDamageReport` is null, the report is created with the incoming hit's damage. Then, unless `_reportGapTime` has already passed 500, control falls into the else branch, which adds that same hit's damage again. So the first hit of almost every batch is counted twice. When a later hit pushes the accumulated gap over 500, the report is shown and reset, but that hit never reaches the sum, so its damage is lost. Only when the very first hit of a batch crosses the limit does the number come out right.

Rather than patch the branches separately, I'll create the report with zero damage. Then I add the incoming damage unconditionally before the threshold check, and flush when the gap exceeds 500. This gives one path where every hit is added exactly once, and the else branch can go. The comments need rewording to match. A test should feed a sequence of hits and check two things. First, a flushed total equals the sum of all hits since the last flush, including the one that crossed the limit. Second, a single hit that crosses the limit on its own still shows its own value.